The Sage50 US 2023.0 import tasks no longer compile against the current Sage.Peachtree.API and Quaberia object model. Some type names now exist in both namespaces and are ambiguous, and some enum values no longer convert implicitly. The import project needs to build again with behaviour unchanged.

In this task file both `Quaberia.ERP.Sage50USV2023_0.Objects` and `Sage.Peachtree.API` are imported. `NameAndAddress` and `Contact` now resolve to a type in each, so every bare use is ambiguous. In the code that picks a sales account, the switch on `inventoryItemLookup.Value.Classification` compares against `InventoryTypeEnum` cases. The classification type probably no longer matches that enum directly.

I add two using aliases. `NameAndAddress` binds to our Objects type and `Contact` binds to the Sage API type, which matches how each name is used here. This is less noisy than fully qualifying every use, and it is the alias approach the sibling task files take. I cast the classification to `InventoryTypeEnum` so the existing StockItem and other cases keep working. That cast is correct only if the underlying numeric values line up, and I still need to verify that. A test should check that each item classification still picks the same sales account reference as before.